The OBS Xpress setup wizard form cannot find its own resources at run time, and the file holding it does not build for every target we compile it for. Both need fixing so that the wizard opens normally and the new wizard tests can drive it.

When a .resx depends on a .cs file, the build names the embedded resource after the first class declared in that file. Here that class is the wizard's DataManager, not frmWizardOBSExpress, so the form's resources probably end up under the wrong manifest name. The form then fails to load them when it is constructed. Moving the form's whole class to the top of the file would be a large, noisy edit. Instead I make frmWizardOBSExpress partial and put an empty partial declaration first in the namespace. Both declarations need the partial modifier. I should also check that nothing else in the project already declares this class.

Separately, the word-splitting helper calls Split with a single char and StringSplitOptions. That overload probably does not exist on the .NET Framework target, so I pass a one-element char array instead. Behaviour stays the same. char.Parse still throws unless the separator is exactly one character, and the catch still returns originString unchanged, which also covers a null originString.

A test should construct the form without a missing-resource failure. It should also check that a one-character separator splits and drops empty entries as before, and that a longer separator returns the input untouched.